Some names in the wallpaper code say the wrong thing. FileSystemHelper.SplitFileName splits nothing; it returns the file's size and date. WallpaperItem calls the file's base name a "device model". Rename these so the names match what the code does, and keep behaviour the same.

Today SplitFileName builds a FileInfo and returns { size, date } for the Size and Date columns. Its own doc comment says so, but the name suggests it breaks the path into parts. In WallpaperItem, the field deviceModel is set from GetFileNameWithoutExtension(path), so it is just the file name, and GetDeviceModel only feeds the name column through AddPcFile and AddDeviceFile. I'll rename the helper to GetSizeAndDate and the item's member to name, with GetName and SetName. I'm choosing a rename over changing what the code does, because the behaviour is right and only the labels mislead.

Both JPEG loops in this file, archives and localArchives, call the helper and need updating. So do the two mainForm callers. Anything else that calls SplitFileName, GetDeviceModel or SetDeviceModel still needs a look, probably with a project-wide search. The WallpaperItem comment should be reworded too. It should still warn that SetFilePath does not recompute the name. A test should check that a loaded item's GetName, GetFileSize and GetFileDate come out the same as before the rename.